The supplier range filter in the dossier query does the same filtering work twice. A second pass repeats the upper-bound check on TotLeverancier after the full range filter has already run. The redundant pass should go, and the results should stay exactly the same.

Right now the code runs RemoveAll on each item's Order.OrderDetail list twice. The first pass drops details that have no Artikel, and details where no ArtikelFirmas entry has a Firma.Naam between VanLeverancier and TotLeverancier, both ends inclusive by CompareTo. The second pass drops details with no Artikel again, plus any detail where no firma name is at or below TotLeverancier. Every detail that survives the first pass already has a firma whose name is at most TotLeverancier. So the second pass can never remove anything. It only costs another loop over every order and reads like a leftover.

I am deleting that second pass and keeping the combined range check as the single filter. I am not folding the logic differently or reordering it. The later Where on OrderDetail.Count > 0 stays as it is. A test should check that details with a firma outside the range are removed, that a firma exactly on either bound is kept, that details without an Artikel are removed, and that orders left with no details drop out.